The import code in the GenerSQL area no longer compiles against the current infrastructure. The model and definition copy helpers now take an extra argument. Some namespaces it imports have moved or are no longer used. The import should build again and keep its current behaviour. Copying the model and the definition tree into the current period should still happen, and copy errors should still be ignored.

In this file the import makes sure the model segment exists. It then calls XSOModel.KopiujTabeleDoNowegoOkresu(upr, xokresBiezacyKP.okresO, 0), wrapped in a try with an empty catch. Later, once all rows of the tree are written, it does the same with XSODef. Both copy methods now probably need a fourth argument, which looks like an array of shorts. I don't want to change what gets copied, so I pass an empty array, new short[0]. That most likely means "no extra restriction", but I still need to check what an empty array means in that method. Passing null instead could hit a null dereference inside it.

The using list also needs cleaning up. Infra.Utils and Infra.Interfejs.UserIfa are dropped, and Infra.GarmeTor is added, which is where the relocated types probably live. A sibling import file gets the same GarmeTor import. The swallowed exceptions stay as they are on purpose. A test should check that the import still creates the model segment and copies both tables into the current period.